Changing the login password can throw when the server reply is not a JSON object, for example on a failed request or an error page. A bad response should simply be reported as a failed password change, with the normal result sent back to the UI.

Right now the password update posts to the updatePassword endpoint and parses result.Html into a JObject unconditionally, before looking at StatusCode. If the request fails, the body may be empty, HTML, or plain text. Depending on what JsonConvert does with that body, the parse either throws or the "as JObject" cast gives null. A null jData then fails when the OK branch indexes jData["code"]. When the parse throws, or when jData is null with an OK status, the code never reaches the part that reports back to parentForm on the UI thread.

My fix is to parse only inside the OK branch and to read the code only when jData is non-null. Every other case falls through with code still at EnumErrorCode.error, so the UI callback runs unless the parse inside the OK branch throws. Whether the callback or later code reads jData needs a look, since it can now be null. A test should cover a non-OK status with a non-JSON body, and an OK status with a body that is not an object. Both should end up as error without throwing.